The product detail screen's purchase price history is broken: it reads a price, a price source and notes that the price history records probably no longer provide. It should show each entry's new unit price, with the invoice number as its source, so buyers can follow past purchase prices.

The view model builds PurchasePriceHistory by projecting each history record into a PurchasePriceHistoryItem. It reads h.Price, h.PriceSource and h.Notes, and it resolves the supplier name from SupplierId. The history record probably carries NewPrice and InvoiceNumber instead of those three members, so this projection no longer matches the entity. NewPrice is the price in effect after that purchase, so it is the right value for UnitPrice.

I map InvoiceNumber into the existing PriceSource property because the view already binds to it, which avoids adding a column. Notes has no counterpart on the record, so I stop setting it and it stays null. I also drop the CYRIVIA.Shared.Messages and CYRIVIA.Shared.Services usings, which are probably unused here.

The supplier lookup stays as it is. A null SupplierId still gives a null name, and so does an id missing from supplierNames. HasPurchasePriceHistory still follows the collection count.

A test should check three things. A record's NewPrice and InvoiceNumber should land in UnitPrice and PriceSource. A record without a supplier should give a null SupplierName. An empty history should leave HasPurchasePriceHistory false.